On the article edit form, changing a parent custom field (a dropdown or a checkbox list) does not reset or hide the child fields that depend on it. The lookup for the dependent fields still relies on old column names and a trigger table. The controls are also searched for under old ID formats, so nothing is found. As a result, stale child values stay visible and may be submitted with the article. Dependent fields, including nested ones, should again be cleared or hidden whenever their parent changes, using the current field data and the current control naming.

DisableTriggeredFields filters CategoryDataSet.Tables[0] with DataTable.Select. Its expression uses CustomFieldsParentId, CustomFieldTemplateTypeId and a nested "IN (SELECT … FROM CF_LastTriggerdByList …)". DataTable.Select cannot evaluate a subquery, so this filter cannot work. The new field query in CustomFieldsDB also no longer returns those columns. It returns ParentIDs and ParentCustomFieldID instead, so the method finds no children, or it fails.

I will filter on ParentIDs instead, with "ParentIDs LIKE '%,<id>,%'", and exclude the parent row with "CustomFieldID <> <id>". This assumes ParentIDs is stored as a comma-wrapped list of ancestor IDs. That still needs a look: without a leading and trailing comma, the first and last ancestors would not match. Excluding the field itself also keeps the recursion from calling back into the same field. ParentCustomFieldID = id would give only direct children, while LIKE on the ancestor list reaches deeper fields too. The method still recurses per child, so some fields may be disabled twice, which is harmless.

The control lookups must also match how the fields are rendered now. Dropdowns become AID + "_" + id + "_ddl", checkbox lists become "_cbl", and the wrapping div becomes "_cblrfv1_" + ModuleId. The rendering code probably builds these IDs. I need to confirm the exact strings there, because a mismatch just leaves FindControl returning null with no error. The row reads through cf["CustomFieldId"] still work, since DataRow column lookup ignores case when the names are unique.

A test should build a table with a parent, a child and a grandchild, each with the appropriate ParentIDs. It should check that disabling the parent resets the child dropdown to "-1" and hides the grandchild's checkbox-list div. It should also confirm that the parent itself is left alone, and that a field whose ID only contains the parent's digits, for example 12 against 1, is not matched.